Across the codebase, localized UI strings are fetched through a mix of lookup method names. This file's error list pane uses `Strings.GetResourceString`, while other places use opaque names like `A42`, `A0` or `A33` on the various string classes. Reading and maintaining this is confusing. Every call site should fetch localized text through one consistent, readable accessor, `GetString`, with the resource keys and displayed text unchanged.

In the error list pane, every localized string goes through `Strings.GetResourceString` with keys such as "ErrList.Title", "ErrList.lvcFile", "ErrList.lvcLoc", "ErrList.LongTitle" and "Error.Compile". These cover the dock site title, two column headers, the title format, and the header of the compile-error text. Elsewhere, the same `Strings` class and its siblings (`PwrsStrings`, `PlotStrings`) are called as `A42`, `A0` or `A33`, which say nothing about what they do. The plan is to standardize on `GetString` everywhere. In this file that means a rename at each call site. Keys, arguments and the surrounding logic stay as they are, including the icon loading and the `Reset(AppHost.GetActiveWindow(), ...)` call.

The string classes themselves have to expose `GetString` with the same behavior as the old accessors, and each class needs a look to confirm that, because those files are not part of this edit. I'm renaming the callers rather than adding an alias so that the old names don't survive and drift apart. Any leftover caller of `GetResourceString`, `A42`, `A0` or `A33` will fail to compile, so a full build finds stragglers. A test, if any, should check that a known key such as "ErrList.Title" resolves to the same text through `GetString` as it did before.